The category-visibility loop and the geometry-scanning code in this Revit external command still rely on a redundant cast of doc.Settings.Categories and on repeated "is"-then-"as" type checks. This makes the code noisier and harder to read. I'd like it tidied into idiomatic modern C#, with no change in what the command does: same categories visited, same solids and edge points collected.

Right now the visibility block walks doc.Settings.Categories through an explicit cast to CategoryNameMap, even though that property already gives back a Categories collection whose items are Category. The cast adds clutter and probably makes the enumeration depend on how Categories is implemented. I'll drop it and enumerate the collection directly, keeping the same foreach over Category and the same try block per item. In the geometry walk, each GeometryObject is checked with "is Solid" and then converted again with "as Solid". GeometryInstance gets the same treatment, and so do the solids inside GetInstanceGeometry. Pattern matching with declared variables (s, instance, instanceSolid) folds the check and the cast into one step. For the nested solid I pick a distinct name, instanceSolid, because the outer branch already has an s in scope in that method. Reusing s there would be confusing, and probably wouldn't compile where the scopes overlap.

The behaviour has to stay exactly the same. The 1E-6 volume threshold, the Fine detail level, Tessellate over the edges, and the branch order (Solid first, then GeometryInstance) all stay untouched. Null geometry objects fail both pattern tests, just as the old is checks did. A sensible regression check is to run the command on a model containing both plain solids and family instances and compare the collected Z extents and the category visibility results with what the current code produces.